Closing the star settlement popup with the pick button runs the caller's callbackToDup twice: once from the pick handler and again when the destroyed view's OnDestroy reruns the same handler. The callback should run exactly once, however the view closes, so follow-up logic isn't duplicated.

Right now OnDestroy simply calls pickClickHandler(null). That handler removes the popup through GameUtils.removePopupComponent and then invokes callbackToDup. When the player uses the pick button, the handler removes the popup and then fires the callback. Removing the popup probably destroys the view, so OnDestroy enters the handler a second time. That tries to remove the popup again and fires the callback again. The existing comment admits the callback can run again. Guarding with a flag would also work, but it keeps two paths doing the same job.

Instead I'll give each method one duty. OnDestroy is the only place that invokes callbackToDup, since every close ends there. The pick handler only removes the popup. One thing still needs a look: OnDestroy stops calling removePopupComponent. That should be fine if the popup system already cleans up destroyed views. A test should close the view through the pick path and assert that the callback counter ends at exactly one.